Several system-information pages show blank fields. The monitor page looks for a "Manufacturer" value, the installed-programs page looks for "DisplayName", and the motherboard page looks for "Caption", but the data we return has none of these keys. The web-browser list also picks up programs that are not browsers, because anything whose name merely contains "Chrome", "Edge" or "Opera" is counted. Examples are remote-desktop hosts, runtimes, updaters and anything with "Operations" in its name. The pages should show these values, and the browser list should contain only real browsers.

Today each system-info class calls Wmi.Rows with a list of WMI property names, and each name becomes both the selected column and the dictionary key. Display returns MonitorManufacturer, InstalledPrograms returns Name, and Motherboard has no Caption at all, so the keys the pages read are missing. I can't simply rename Name to DisplayName, because WebBrowsers filters on p["Name"] and the browser expectation still reads "Name". The cleaner fix is to let Rows accept "Key=Property", which returns one WMI property under a second key. Display then gets "Manufacturer=MonitorManufacturer" and InstalledPrograms gets "DisplayName=Name", and both keep their original keys. Rows has to change for this. It must split each entry, select the property side with Distinct so Name isn't queried twice, and key each value by the left side. Keys must stay unique or ToDictionary throws. Caption is a plain property on Win32_BaseBoard, so I just add it.

For browsers, substring matching over Browsers is the root cause. I'll anchor a pattern on the full vendor name ("Google Chrome", "Mozilla Firefox", "Microsoft Edge", Opera, Brave, Internet Explorer). After the name it allows only a repeated suffix of " Stable", a space followed by a version starting with a digit, or a parenthesised part such as "(x64 en-US)". That accepts "Mozilla Firefox 121.0 (x64 en-US)" and rejects names like "Microsoft Edge Update" or "Chrome Remote Desktop Host". It also drops bare "Chrome" or "Firefox" names without the vendor prefix, which I think is acceptable but worth noting.

Tests should pin down the monitor "Manufacturer", the installed-program "DisplayName", the motherboard "Caption" ("Base Board"), and a browser "Name" of "Google Chrome". Ideally one more test checks that a near-miss name is excluded. The antivirus and firewall entities move to DisplayName in the same spirit, and their expectations need updating to match.